Validating a GLinePosition crashes with an exception when any of its four coordinates (X1, Y1, X2, Y2) has no value set. Instead of blowing up, validation should run through normally and report problems through the usual error list, so that incomplete line positions can be checked without breaking the caller.

Validate on GLinePosition passes each coordinate's text to that coordinate's own Validate by reading m_pLineX1.Value.Value (and likewise for Y1, X2, Y2). Value is a nullable, so .Value on an empty one throws InvalidOperationException before the per-coordinate validator even runs. The checks are chained with the non-short-circuiting &, so every coordinate is evaluated even when an earlier check returns false, but one unset coordinate is enough to abort the whole call.

I'll switch each read to GetValueOrDefault(), so an unset coordinate turns into its default (probably 0 for a numeric type) and its string goes to the existing validator. I could instead branch on HasValue and pass an empty string, but that changes what the inner validators receive in a way I haven't checked; GetValueOrDefault keeps the call shape and only removes the throw. One catch is that an unset coordinate now validates as the default value, so a missing value may not produce an error. A test should build a GLinePosition with one or more null coordinates, call Validate, and assert that it does not throw and that the valid coordinates still report as before.